The tutorial dialog test checks that taps advance lines, but it does not cover the tap-to-continue behaviour fully. A second tap on the same line might be counted twice. A line might move on by itself. The tap prompt might show on lines that wait for a task. The test should catch these regressions.

The test runs the Welcome flow today. It checks the label text, calls dialog.Continue() once, checks that the Animator's "hide" flag is set, waits for Welcome line 2, and continues to GoldGeneratorIntroduction. There it checks that a tap does not advance a line that waits for its task. It never asserts that the first character, tapToContinue and interactionBlocker are active on a tap line. It never calls Continue twice in a row, and it never waits after a line appears to confirm the line stays put.

I am only changing this test, so the dialog code is unchanged. I call Continue a second time right after the first, while the hide animation runs, and then still expect Welcome line 2, not a skip past it. After line 2 appears, I run the host for a while and assert it is still showing, so nothing auto-advances. On the GoldGeneratorIntroduction line I assert that tapToContinue is inactive. If any of these fail, the dialog code probably needs a look.